Calling CloseUIAllAndBao on a screen that is already open should not reset it. Today the kept screen goes through the open path again, probably losing the params it was opened with. A screen that is still loading may get a second open request. The kept screen should stay as it is and only be shown. The screen should be opened only when it is neither open nor loading.

CloseUIAllAndBao closes every other screen and then calls OpenUI(name, true) with no extra arguments. OpenUI probably ends in ShowUI. For a BaseUI, ShowUI shows it and then calls SetUIWhenOpenning(args), so a kept screen is probably re-initialised with empty params. If the screen is still in loadingUIs, calling OpenUI again may start a duplicate load; I still need to check how OpenUI handles that. I could add a "no args" guard inside ShowUI, but that changes every other caller. Instead I'll split the show/hide part of ShowUI into its own Show(go, isShow). ShowUI then calls Show and, when there is a BaseUI, SetUIWhenOpenning.

In CloseUIAllAndBao I look up the object with GetUIGameObject. If it exists, I only Show it. Otherwise I call OpenUI, but only when the name is not in loadingUIs. A plain GameObject without BaseUI just gets SetActive, as before. The doc comment needs updating to match. A test should open a hidden popup and a second screen, call CloseUIAllAndBao on the second, and check that the popup is gone and the kept screen's object is still there. Then CloseUIAll should clear it.